In the loop that settles closed splash batches, each closed `SplashBatch<ZDOID, PrivateArea>.Splash` is held in a variable called `batch`, while `Batch` is the collection those splashes are taken from. Reading "batch.Charges()" or "batch.Attacker" right under "Batch.TakeClosed" makes it easy to confuse one splash with the whole batch store. The loop variable should be named for what it holds, so the charge, retaliation and logging code reads clearly. Behaviour, log text and charging results must stay exactly the same.

The settle routine calls Batch.TakeClosed with the current frame count and fills Closed. It then walks each entry, charging every ward whose key is still non-null and whose value is above zero. It strikes back with lightning or fire when StrikesBack says so, and logs the splash when Settings.LogAbsorb is on. The type of each entry is a Splash, but the loop variable is called `batch`. That sits one letter of case away from the static `Batch` holder, so the two are easy to misread. The log line itself already says "Splash of … hit(s)", which shows the element is a splash and not a batch.

I am renaming the loop variable to `splash` and changing every use to match: the Charges() iteration, both StrikesBack checks, Returned, Attacker, and Hits and Sum in the log message. I am not renaming `Batch` or the Splash type, because those names are probably used elsewhere and the confusion is only in this local name. The same kind of cleanup is going into other spots, such as stacksBefore and healthBefore in the burn tick and holds, seconds and fuelItems in the status and drop code. I am keeping the edit limited to names in the same way.

This is a pure rename, so the risk is a leftover reference to `batch` or accidental capture of `Batch`. The compiler catches a leftover, and I am checking that no `Batch.` call inside the loop gets lowercased by mistake. No new test is needed. Existing behaviour, including the interpolated log text and the division of Sum by Hits, should come out identical, and any existing retaliation or charge tests should pass unchanged.